Across the P050 sheet screens, the editable state of a sheet is checked by comparing StatusID against a bare 0. This makes the rule hard to read and easy to get wrong. These checks should refer to the named "hold" status, so the meaning is explicit and consistent everywhere.

In this form, both the Add handler and the handler that creates a range row and a coupon row together only act when the current header's StatusID is 0. Any other status adds nothing. The literal 0 carries the whole meaning of "sheet not yet posted or cancelled," and nothing ties it to the status definitions. A comment elsewhere lists 0 as active, 1 as posted, 2 as cancelled and 3 as inactive. I'm replacing the literal with (int)PublicDefineEnum.Status.Hold. I'm not adding a local constant or helper per form, because a shared enum keeps the many screens in step. This assumes Hold's underlying value is 0, which I still need to confirm in the enum definition. If it isn't 0, behaviour silently changes.

The same comparison appears in the other P050.M010, M020, M040 and M090 files, in add-row, delete-row, post, cancel and suspend paths, so those get the same treatment. Assignments like drv["StatusID"] = 2 are outside this task and keep their literals. A test should pin down that a held header still allows adding rows and that a non-zero status still adds none.